The dialog base class and the main window each declare their own private "CloseWindow" dependency property, and each has an identical change handler that closes the window when the view model's CloseWindow becomes true. This duplicated close-on-flag logic should live in one shared place that both windows use. The behaviour has to stay exactly as it is. That means the window closes when the bound value turns true, and a closed dialog stops listening to the singleton view model. The point is that future fixes only need to be made once.

Right now DialogBase registers a private static CloseWindowProperty, owned by DialogBase, with the callback OnCloseWindowChanged. When the new value is true, that callback casts the object to Window and calls Close. The constructor binds this property to "CloseWindow" on the DataContext. WindowClosed clears that binding, because the view model is a singleton and a dialog that has already closed must not react to it again. MainWindow repeats the same registration and callback with itself as the owner type. The two copies can drift apart. Also, two separate Register calls with the same name each need their own owner type, which is the only reason they can both exist.

I plan to move this into the existing WindowBehavior helper class as an attached property, registered with RegisterAttached and owned by WindowBehavior. It is public so that both windows can use SetBinding against it, and it carries the same close-on-true callback. An attached property suits this case better than a shared base class, because MainWindow and DialogBase probably do not share a common ancestor other than Window. A single attached property also avoids registering the same name on several owners. WindowBehavior will need a using for System.Windows. DialogBase and MainWindow will need a using for the Helpers namespace. MainWindow can then drop its System.Windows using.

Two edge cases need care. First, ClearBinding in WindowClosed has to target the new property. If it still pointed at a local one, the binding would leak onto the closed dialog. Second, the callback casts to Window, so the property should only ever be set on windows. A test should check three things: setting CloseWindow to true on the view model closes both kinds of window; false does not close them; and after a dialog closes, toggling the singleton's flag does not touch it.